On the keyboard screen, the section settings panel never gets its data, so a user can't pick zones, fire zones, leakage, door or "done OK" devices, or access keys for a section. The nav bar's range edit of keyboard LEDs and keys does nothing for keyboards either. Both should work, and the links they set should still be there after the keyboard is reopened.

Right now the KeyboardViewModel constructor takes only the repository manager and the keyboard. It stores the keyboard and nothing else. The section settings template, SectionPropertyGrid, probably binds through a KeyboardViewModel property. Nothing ever sets that property on this screen, so the pickers have no source. Range edit needs a dialog service to open EditKeyboardElementWindow, and the view model has no such service to use.

My plan is to add an optional IDialogService parameter that defaults to null and store it in a field declared in a new partial. That way existing callers keep compiling. CanEditKeyboardElement then returns false when either the keyboard or the service is null. In the constructor I'll set KeyboardViewModel = this so the grid reaches the section lists, and put those lists in another partial.

I still need to check where the screen is built and pass the dialog service in there. I'll add two tests. One sets a leakage device through the grid and confirms it is kept after reopening. The other runs a range edit that links LEDs to rays and confirms the links are kept after reopening.